The file upload and mutation rules no longer line up with the regenerated file contracts. Those contracts now name enum members after their wire values and add the project-management, receipts and comment-box folder kinds. The rules still use the old member names. The no-upload folder check, the editor-level check and the archive and delete rules must work against the generated enums again, so the behaviour stays correct and the code builds.

Today the no-upload check in FileUploadRules treats three folder kinds as blocking, and a null kind never blocks. Mutation requires `EffectiveLevel` to equal the editor level. Archiving needs a plain file with no `ArchivedAt`. Deleting needs a folder with no `FolderKind`. All of these compare against members such as `ProjectManagement`, `Editor`, `File` and `Folder`. The generated `FileFileFolderKind` now spells its members in wire form, TASK, DOCS and ARCHIVE, and it adds PROJECT_MANAGEMENT, RECEIPTS and COMMENT_BOX. The level and type enums probably follow the same convention: EDIT, FILE and FOLDER. So the old names no longer resolve.

I want to point the rules straight at the generated members and not add a hand-written mapping layer. A mapping would be one more place to drift each time the schema is regenerated. The logic itself stays as it is; only the names change. The same rename is needed in FilePreview and FileAccessResolution, where `Open` becomes INHERIT. Other callers still need a check.

Tests should pin down several cases. PROJECT_MANAGEMENT, RECEIPTS and COMMENT_BOX block uploads, while TASK, DOCS, ARCHIVE and null do not. EDIT allows mutation outside a no-upload zone. Only an unarchived FILE can be archived. Only a FOLDER with a null kind can be deleted.